The drive reset dialog can crash in two ways. If the user clicks OK a second time while a reset is still running, the worker start throws. If the reset command fails, the failure message is written to the label from the background thread, which WinForms rejects. Clicking OK during a reset should do nothing, and a failed reset should show its failure text safely.

Right now ButtonOK_Click shows the marquee progress bar, sets the resetting text, disables the options and starts m_bw. Its own summary says RunWorkerAsync throws when the worker is busy, and nothing stops a second click from hitting that. The simplest fix is to return early when m_bw.IsBusy is true, before any UI changes, so a repeated click leaves the dialog as it is. Disabling the OK button is another option, but then I would have to re-enable it on every completion path, which I can't fully confirm here. The guard covers all cases and the summary can be updated to match.

DriveReset runs on the worker thread. When SendGeneric returns nonzero, it sets LabelResetText.Text directly, which is a cross-thread control access. I'll post that write to the UI thread with BeginInvoke rather than Invoke, so the worker doesn't block waiting on the UI thread. The reads of controls in DoWork still happen off the UI thread. I'm leaving them alone for now and only fixing the summary so it says so honestly. Tests should check that a second OK click during a reset doesn't throw, and that a failed reset shows ResetFailText without a cross-thread exception.